In the Utils routine that reads and rewrites saved PlayerPrefs values, the SSWAY_BAR setting is held in a local named `score`. That name suggests a game score rather than the sway upgrade bar. This misleads anyone maintaining the save logic. The variable should be named for the value it actually holds, with no change in behaviour.

The Utils routine reads a series of PlayerPrefs ints (CRITICAL_BAR, RateOfFire_BAR, RELOAD_BAR, SSWAY_BAR, TOTAL_DOLLAR, Sound, Music and more) into locals and later writes each one back under the same key. Every other local echoes its key: `critical`, `rof`, `reload`, `dollars`. The SSWAY_BAR value alone lands in `score`. It reads as a leftover label and invites someone to mistake it for a score key, or to reuse it wrongly. I'll rename it `ssway`, which matches the key and the naming pattern around it.

The rename is purely local. Both the read and the later SetInt for SSWAY_BAR must use the new name, so the value still round-trips to the same key unchanged. Nothing outside the method can see the local, so no callers are affected. The same cleanup is worth doing in nearby scripts with vague locals. A test would only need to confirm that SSWAY_BAR keeps its stored value through this routine.